When a unit receives a server-synced move-by-direction state, the server's intended duration and speed rate never reach the local movement. The unit may move the wrong distance or at the wrong speed. Synced direction moves should run for the server's duration at its speed rate.

When a synced move-by-direction state arrives, the copy into m_oMoveByDirectionData currently carries only the start position and timestamp, the discrete segment deltas and the ignore-collision flag. It also sets m_bNeedSyncToServer to false. The state has no duration or speed rate, so the client has nothing to bound the move with. A server-driven run can overshoot or stop short of where the server expects. I am adding m_dwDurationTime and m_fSpeedRate to SMoveByDirectionState and copying both across. I also mark the data with m_bFromServer = true, so the movement code can tell server-authored moves apart from local input and honour the duration.

Setting m_bFromServer alone is not enough. The movement update probably still needs a check that consumes the flag, the duration and the speed rate, and I need to confirm it exists. The test should sync a state with a 1000 duration and speed rate 1. It should assert the intermediate position after 500, then check that the final Y lands in a bounded range once the unit stops.